In the code that builds the addon dropdown in PopulateObject, the array holding the '@'-split AddonValue entries is named as if it held a file. It really holds the dropdown's choices. Anyone reading or editing this block gets misled about what the data is. Rename it so the name matches its contents, and keep the dropdown's behaviour exactly as it is.

The block splits AddonValue on '@', sorts the pieces alphabetically, and adds each one to DDListObject[iCnt] as both text and value. When AddonValidation is "0" (or the dead Length <= 0 check fires), a "Select <AddonLabel>" placeholder with an empty value goes in first, Found is set, and each choice's value is written at index i + 1 instead of i. The local holding the split pieces is called Addonfile, yet nothing here touches a file. The existing comments already call these entries "choices". So the name is the only thing out of step, and it makes the index-shifting logic harder to follow than it needs to be.

I'll rename the local to AddonChoices everywhere it appears in this block: the split, the length check, the sort, the loop bound, and the three places it is read inside the loop. Because it's a local, no other file should depend on it. I'm deliberately leaving everything else alone, including the always-false Length <= 0 test that the comment already flags and the separate i versus i + 1 value assignment. Tidying those would change structure rather than naming, and it belongs in its own change. A test should pin down that the dropdown order and the values are unchanged, both with and without the placeholder.